When the user saves and leaves the PDF viewer page, the annotated document comes back from the viewer as a stream, but it is flushed and closed without being written to disk. The edits are lost. The saved PDF should be written to a file so the next page can use it.

Right now the handler builds the result intent with PreviousPage and the SlideRight transition. It then calls _pdfViewerControl.SaveDocument(), flushes the returned stream and closes it, so nothing ever reaches storage. The fields _newPath and _newFileLength are probably meant to carry the saved file's location and size to the caller. I need to fill them before closing the stream.

I'll call PrepareTemporaryFile first so _newPath points at a usable location. That helper still needs a look to confirm it sets the path and clears any old file. The stream from SaveDocument may already sit at its end after being written, so I rewind it when CanSeek is true. If it can't seek I copy from wherever it is. A FileStream with FileMode.Create truncates any existing file, which avoids leftover bytes from a larger earlier save. I record the length from the file stream rather than from the source, because the source may not support Length. A test should check that the file at _newPath holds a valid PDF and that its size equals _newFileLength.